Nothing checks that a read-only pointer stream rejects writes made through the span-based `Write` overload. If that overload ever wrote through, it would silently change memory the caller only meant to expose for reading. I want a test that pins down the refusal and shows the underlying memory is left untouched.

`SafeUtils.NewReadPtrStream` wraps a raw native block in a `PtrStream` that callers treat as read-only. The array-based `Write` is the obvious path to guard. The `ReadOnlySpan<byte>` overload is easier to miss. The base `Stream` version probably forwards to the array overload, but an override in `PtrStream` could write straight to the pointer. I still need to look at how `PtrStream` handles span writes. Whatever it does now, a regression test keeps it honest. Since only tests are in scope here, I'm adding coverage rather than changing the stream.

The test allocates a small unmanaged block with `Marshal.AllocHGlobal` and fills it with a known `Int32`. It opens a read stream over it, then asserts that a span write throws `NotSupportedException`. Throwing is not enough on its own: after disposing the stream, the test reads the block back and checks that the value is unchanged, so a partial write before the exception would also be caught. The block is freed in a `finally` so a failed assertion doesn't leak native memory. That needs the `System` and `System.Runtime.InteropServices` usings.